Resolving the Zenlario certificate path can throw when the ZENLARIO registry settings are broken. This happens, for example, when "use_test_values" or "CertificateFile" holds a non-string value, or when the key cannot be read. Every caller currently has to guard the call and pick its own fallback, and the two callers fall back differently. The lookup itself should always return a usable path. On any registry problem it should log the error and fall back to the default "sogei" folder under the startup path. Callers then rely on one consistent answer.

GetCertificatePath starts from the default, Application.StartupPath combined with "sogei". If IsTest() is true, it reopens the ZENLARIO registry key and casts "CertificateFile" to string. A non-whitespace value overrides the default. Otherwise, when userId is not blank, it queries the certZenlario user option and uses it only when exactly one row comes back. Database failures are already caught and logged inside that branch. The test branch has no protection. An exception from IsTest itself, a null key from OpenSubKey, or an invalid cast on "CertificateFile" all escape to the caller.

Because of that, each caller wraps the call in its own try/catch. The settings-building code catches, logs, and assigns Path.Combine(Application.StartupPath, "sogei"). That duplicates the default that GetCertificatePath already computes. The other caller, which sets logicaCertificati.PathCertificati for the current doctor, catches and logs but leaves PathCertificati as it was. So the same registry fault gives different outcomes depending on who asked. Any future caller that forgets the guard would crash.

I could add one more guard around just the cast, or check zenlario_keys for null. That only covers the failures I can name now. A non-string "use_test_values" fails inside IsTest, which I don't want to reshape here. The simplest uniform fix is an outer try/catch around the whole IsTest/else-if decision that logs and keeps ret. ret is only assigned at the end of each branch, once a value is in hand, so a throw anywhere leaves the default untouched. I'll keep the inner database catch where it is. It already does the right thing, and keeping it means a database error is logged once rather than being caught by the outer handler too. Once the function cannot throw, both callers can drop their try/catch. I'll update the comment at the top of the function to say that registry errors and non-string values keep the default.

The caller that fills PathCertificati changes in a small way. Before, a registry failure left the property as it was. Now the function returns the non-empty default, so the property gets the default "sogei" path. I think that is the intended result: the default is what GetCertificatePath promises, and the other caller already used it. Still, I should check whether PathCertificati had a meaningful earlier value that someone relied on. The IsNullOrWhiteSpace check in that caller stays. It still matters if the database option itself holds an empty valore, since that value is used without any whitespace check. The settings caller's comment about resolving the path before and outside the registry try block remains accurate.

Edge cases to keep in mind follow. If IsTest returns true but OpenSubKey returns null, the result is the default. A "CertificateFile" stored as a DWORD or multi-string also gives the default. So does a whitespace-only "CertificateFile". A blank userId outside test mode skips the database and gives the default. Zero or duplicate option rows give the default as well. The last three already behave this way. Nothing here changes the database branch's logic.

Tests should establish that GetCertificatePath never throws. With "use_test_values" set to a non-string, it should return the default. In test mode with a non-string "CertificateFile", it should return the default. With a valid "CertificateFile", it should return that value. Each failure should be logged. At the caller level, a registry fault should leave CertificateFile and PathCertificati both equal to the default path.